In the player health GUI scaling code, the variable holding the screen-width ratio is called "height" and the one holding the screen-height ratio is called "width". The scaling works, but the names contradict their comments and invite a wrong "fix". The names should match what they hold.

Right now OnGUI stores Screen.width / native_width in scaleHeight and Screen.height / native_height in scaleWidth. It then builds the GUI.matrix scale as (scaleHeight, scaleWidth, 1). The two mislabelings cancel out, so x is scaled by the width ratio and y by the height ratio. That matches the comment about a 1.5 x scale and 1.35 y scale at 1920x1080. The bug is only in the names, but it is a trap. Someone reading the TRS call would reasonably "correct" the argument order to (scaleWidth, scaleHeight) and break the aspect scaling.

So I swap the declarations so that scaleWidth holds the width ratio and scaleHeight holds the height ratio. I also pass them as (scaleWidth, scaleHeight, 1). Swapping only the TRS arguments, or only the names, would change behavior, so both must move together. The resulting matrix is unchanged. A check should still pin down that at 1920x1080 GUI.matrix scales x by 1.5 and y by 1.35.